The element-creation methods in the document editor (sections, labels, entries, shapes and barcodes, plus logos and seals in a related file) take their condition arguments under names with the `l_` prefix, which the code otherwise uses for locals. One of them, `l_strcondValue`, also breaks the casing pattern. Anyone reading these methods has to work out whether the condition values are parameters or locals. The condition parameters should follow the same parameter naming as the rest of each signature, consistently across all seven methods. No behaviour should change.

NewSection, NewLabel, NewEntry, NewShape and NewBarcode all end their signatures the same way. There is a `p_bConditioned` flag followed by three optional strings, `l_strCondition`, `l_strCondResource` and `l_strcondValue`. Each body copies these straight into the new item's `cond_enable`, `condition`, `cond_resource` and `cond_value` fields. NewLogo and NewSeal in the companion file do exactly the same. Functionally this works. The problem is the naming. Everywhere else in these methods, parameters carry `p_` (`p_iWidth`, `p_strName`, `p_strResource`, `p_bConditioned`) and locals carry `l_` (`l_label`, `l_field`, `l_pic`, `l_newSection`).

So the three condition strings are the only parameters dressed as locals. In a line like `l_label.condition = l_strCondition` both sides look local, and a reader may go looking for a declaration that doesn't exist. `l_strcondValue` also has a lowercase `c`, unlike its two siblings. It looks like these were copied from one method to the next without anyone adjusting them, which is why the mismatch appears seven times over.

The fix is to rename them to `p_strCondition`, `p_strCondResource` and `p_strCondValue` in all seven signatures and in the assignments that use them. I considered going further. The four condition arguments recur identically and could become a single condition object. That would touch every call site and the loading code that feeds these methods, and it is a redesign rather than a naming fix. I also considered renaming only `l_strcondValue`, since its casing is the most visible flaw. That would leave the prefix inconsistency in place, which is the real source of confusion. A plain rename with the same types, order and defaults keeps the signatures positionally identical.

The risk in renaming parameters in C# is named arguments. Because these are optional parameters, a caller could be passing something like `l_strCondition: ...`, and that would stop compiling after the rename. I still need to search the project for uses of the old names as argument labels and update any I find. Positional callers are unaffected. I also need to make sure no method body already declares a local called `p_strCondition` or similar. Given the `l_` convention for locals that is unlikely, but it is cheap to check. Both files have to change together so that all seven methods agree. Any XML doc comments that mention the old names should be updated as well.

Edge cases are few, because the defaults (`false` and empty strings) are unchanged. Elements created without conditions still get empty `condition`, `cond_resource` and `cond_value`. Elements that carry conditions still receive exactly the strings passed in, in the same field each time. NewShape keeps its line-width handling, which comes before these parameters are used, and NewSection still adds the section before the tab page. I leave those orderings alone.

For verification, the first check is simply that the project builds. That confirms no caller relies on the old names as named arguments. Beyond that, I want a test that creates each kind of element with conditions enabled and distinct values for condition, resource and value. It should then assert that the resulting item holds each value in the matching `cond_*` field, so that swapped arguments would be caught. It should also check that an element created without conditions ends up with `cond_enable` false and empty condition strings.